Device code currently has only a general DeviceException for failures. That means callers cannot tell an invalid operation on a device apart from a device that has dropped its connection unless they inspect message text. Both failure kinds need their own catchable exception types. Each should still carry the normal device-error message when no text is given.

Right now every device failure surfaces as DeviceException. A caller that wants to retry on a lost connection, or to report a misuse differently, has nothing to catch on except the message. I'm adding two subclasses of DeviceException in the same namespace, one for invalid operations and one for disconnection. Deriving from DeviceException means existing catch blocks still work. I give each the usual three constructors: parameterless, message, and message plus inner exception, each forwarding to the matching base constructor. Neither type has a resource id of its own, so the parameterless form relies on whatever default text DeviceException supplies rather than inventing a new string. I note that in the doc comments.

The places that currently throw DeviceException for these situations probably need to switch to the new types, and I still have to find those call sites. Tests should check three things. The parameterless constructor yields the same Message as a parameterless DeviceException. Supplied messages and inner exceptions are kept. A catch on DeviceException still catches both new types.